In the DateTimeEntry moniker code, the local that holds the element cast to DateTimeEntry is named `dest`. That name is misleading, because nothing here is a destination: it is simply the element whose qualified name and moniker qualifier are being worked out. The variable should have a clear, accurate name in line with the naming cleanup across the other entry serializers. Behaviour must not change.

In both the qualified-name calculation and the moniker-qualifier calculation for DateTimeEntry, the code null-checks `element`, casts it with `as` to DateTimeEntry, and stores it in `dest`. It then reads `UIProcessForm` from it, and in the qualified-name calculation `Name` as well. If there is a parent form, it asks that form's serializer for its qualified name or its qualifier. The name `dest` suggests a link target or output, which hurts readability. The sibling serializers for YesNoEntry, SelectEntry, AddressEntry and FormResource are getting similar renames, so this one should match them.

I'll rename `dest` to `typedElement` in both methods, since it is the same element with its concrete type. The existing `name`, `containerPath` and `parent` already read well, so I'll keep them. This is a pure rename. The null check, the `as` cast and the parent lookup stay as they are, and the code still dereferences the cast result without checking it for null, just as before. Existing serialization round-trip tests should pass unchanged. It is worth confirming that monikers for entries with and without a parent form produce the same strings as before.